The alarm service that asks the DCS concentrator for device alarms and forwards them to ServerIT is currently only an abstract shared flow on top of the generic ServerIt base. It cannot be scheduled directly, and it logs through an inherited logger. We need a concrete alarm service built on the read-and-send service family, with log lines attributed to itself. The existing alarm behaviour must stay exactly as it is: skip empty items, keep the previous send result when nothing is sent, treat a send exception as a failure so the next run retries, and always release the concentrator connection. Other alarm services that use the shared flow must not be affected.

Today ServerItServiceAlarms is an abstract class deriving from ServerItServiceBase. Its InjectData casts Config to ActionConfigServiceServerItBase and does nothing if the cast fails. It gets the concentrator interface with GetDCSItf(DcsIpAddress) and walks ConfEltList, calling GetData with the device id, the item and the previous HasBeenSentSuccessfuly value. It collects the non-null records and releases the interface in a finally block. When nothing is collected it logs a warning. Otherwise it sends the records through SendDataToServerIt, stores the result in the config, and on an exception sets the flag to false and logs without rethrowing. It uses an s_logger that it does not declare itself.

What I need is a concrete alarm service that sits in the read-and-send hierarchy. So ServerItServiceAlarms becomes a non-abstract class deriving from ServerItServiceReadAndSend. It declares its own static log4net logger typed on ServerItServiceAlarms, so warnings and errors carry this class name instead of whatever the base provides. The imports change with the new base: the scheduler service namespace and Rennetix.Protocol come in, and the WCF, alarm and input service namespaces used by the old base go away. I still need to check that everything InjectData calls resolves through ServerItServiceReadAndSend: GetDCSItf, ReleaseDCSItf, GetData, SendDataToServerIt and Config.

I am not inventing a new flow here. I deliberately keep the InjectData body behaviourally identical and only rename locals to cfg, dcsService, item and listAlarms, with comments on why the flag is passed in and stored. A tempting alternative is to fold the flag handling into the new base or to change the empty-run behaviour. But the resend logic depends on HasBeenSentSuccessfuly keeping its old value when nothing is sent, and on exceptions counting as a failed send. Changing either would alter delivery guarantees. The abstract shared flow over ServerItServiceBase still lives in its own file for the alarm services that depend on it. I should probably confirm that the two same-named classes sit in separate assemblies or otherwise do not collide, and that references point at the intended one.

On edge cases: if GetDCSItf throws, the finally still calls ReleaseDCSItf with a null service, so it has to tolerate null. I believe it does, but I should look. An exception from GetData is not caught around the collection loop, so it escapes InjectData as before. Only SendDataToServerIt is wrapped. A null result from GetData logs a warning that includes item.Param when it is present and falls back to a device-only message when it is not. When listAlarms is empty, the flag is left untouched. Logging listAlarms.ToString() prints the type name rather than the contents. I leave that as it is.

Beyond this class, whatever constructs or registers the concrete alarm service has to be pointed at the new type. The project references need to make ServerItServiceReadAndSend and the scheduler service namespace available. The Diris harmonics rework in the same batch is unrelated to this flow.

Tests should pin down the flag contract. A successful send sets HasBeenSentSuccessfuly to true and a failed send sets it to false. An exception from SendDataToServerIt sets it to false and does not propagate. A run where every GetData returns null leaves the flag as it was and makes no send call. The previous flag value reaches GetData for every configuration item. ReleaseDCSItf is called exactly once per run, including when GetData throws. A config that is not an ActionConfigServiceServerItBase makes no concentrator call at all.